On the battle park party screen, tapping a party slot is blocked whenever the general tutorial screen-access lock is active. That is too broad and tied to the wrong thing. The slot should be gated by the lock that is specific to the battle party feature, so that players see the lock message only when that feature is actually locked. The file also needs to keep building against the updated devil-select argument list and the current `SCDevil`/`SCParty` types.

Right now `view_.onClickDevil` checks `Common.Context.IsLock((uint)Http.Home.Scene.ScreenAccess.TUTORIAL)`. If that is true, it shows `DispLockMsg` and returns without opening BattleDevilSelect. That ties slot editing to a generic tutorial screen-access value cast to uint. There is a per-feature lock for this, `Common.ContextInfo.Lock.Features.BATTLE_PARTY`. I'll pass that to `IsLock` instead. The lock message and the early return stay the same. I'm not adding a second check on top of the tutorial one, because the feature lock should be the single source of truth. Whether the tutorial still sets BATTLE_PARTY during the relevant steps needs a look, so that the tutorial flow still stops the player here.

The `BattleDevilSelect.Argument` constructor now takes one more trailing parameter. This screen has no special mode to pass, so I'll give it 0. That is probably the default meaning, but I should confirm it in the Argument definition. `SCDevil` and `SCParty` may now be ambiguous across namespaces, so I'll alias them explicitly to `Peltevex.Http.Devil` and `Peltevex.Http.Party`. I'll drop the unused `TALVORA.Sound` and `GDO.Core` usings. A test should check two things. With BATTLE_PARTY locked, a slot tap shows the lock message and does not change scene. With it unlocked, the tap navigates to BattleDevilSelect.